When the currency factor box is empty or holds text that is not a number, the invoice totals, the payment step and the later summary with tax details behave as if the factor were zero. A missing or bad factor should fall back to 1.

Both places that read `txtCurrFactor.Text` set the factor to 1m first and then pass it straight to `decimal.TryParse` as the out argument. An out parameter is always written, and on a failed parse TryParse writes 0. So the 1m default never survives a blank or malformed entry. A factor of 0 probably breaks any conversion it feeds, giving zero amounts or a division error. This happens in the payment path, next to `grandTotal` and `currentFactor`, and in the second path that builds `grandTax` and the VAT text.

I'll parse into a separate local, `parsedFactor`, and copy it into `currentFactor` or `currFactor` only when TryParse returns true. That is the smallest change and keeps the existing default and the rest of the code as it is. A parse that succeeds with 0 or a negative value still goes through unchanged, and whether to reject those is a separate question. A test should check that an empty or non-numeric factor gives 1 in both paths and that a valid value is still used.